The batch product import window does not work properly. When it opens, the supplier list and the list of existing barcodes do not load. That means duplicate barcodes cannot be caught. Imported products also record the category by its display name instead of its category value. After a row imports successfully, the window still does not register that any data went in.

The import should load suppliers by name and the existing barcodes. It should store the selected category's value and correctly note when at least one row was imported, so batch-loaded goods match what the rest of the system expects.

Several data loads in the form's setup sit inside one Try whose Catch passes the exception to 处理窗体错误日志. The supplier query asks 公司_客户供应商表 for a 供应商 column. The batch operations form reads supplier names from gysmc on the same table, so this query probably fails. When it fails, everything after it in that Try is skipped: warehouses, units and the existing-barcode list. The barcode query has the same kind of problem. It selects 条码 from 商品表, but the add-product form reads the column as 商品条码. I will point the supplier binding (DisplayMember and the query) at gysmc and the barcode loop at 商品条码, so ListBox现在商品条码 is filled from the database.

During import, 商品类别 is set from the selected ComboItem's Text, which is the label shown to the user. The batch operations form builds ComboItem with the display text first and the value second, so GetValue() probably returns the category key that the product table expects. I will use GetValue() rather than looking the ID up again by name. Looking up by name would break if two categories share a label. When a row loads, the code sets IsRadarRunning. That flag has nothing to do with importing. I will set 是否有数据导入成功 instead. I still need to check where that flag is declared and read, to confirm the end-of-import handling uses it.

A test should open the form and check three things: the supplier combo lists names with IDs as values, the warehouse and unit boxes are filled, and the barcode list holds the existing 商品条码 values. Importing a file should then store the category value rather than its text. A barcode that already exists should still be present in ListBox现在商品条码 when the check runs. After at least one row succeeds, the success flag should be True.